The Equals overrides across the Ebx state classes each name their cast argument differently: src, compare, _o, and elsewhere _mi for the class-meta lookup. That makes the generated code inconsistent and harder to read and review side by side. Give the local a single descriptive name everywhere, without changing how any comparison behaves.

In LocalPlanarReflectionDynamicState.Equals the method returns false when obj is null or not the right type. Otherwise it casts obj to a local called src and compares Transform, CullScreenArea, FadeDistance, CullDistance, FadeScreenArea, the FieldFlagChanged0 byte and the boolean flags with ==. The same pattern shows up as compare in the decal states, as _o in the radial blur and radiosity states, and as src in DynamicAOComponentState. The class-id helper also uses _mi for the EbxClassMeta attribute. "src" is misleading, because the argument is not a source of anything; it is the other side of the comparison.

I'll rename the local to other in every Equals and rename _mi to meta. I'm only renaming, not rewriting into pattern matching or sharing a helper, so the field order, the use of == versus object.Equals, and the null and type guards all stay exactly the same. The GetHashCode pairing is untouched. Existing equality tests should still pass unchanged. A quick check that equal and unequal instances compare the same as before is enough to pin it down.